This form no longer builds cleanly. Unqualified references to `Message` probably now collide with `System.Windows.Forms.Message`. The drag-drop handlers also keep an unused `bChangeLabel` result from `ChangePanelIndex`. The form should build without ambiguity or warnings, and panel dragging should behave as it does today.

The sibling forms import `calculatorUI.lib.libUI` statically. Here, a bare `Message` probably resolves to both `libUI.Message` and the Windows Forms `Message` struct, so the compiler reports it as ambiguous. One fix is to qualify every use as `libUI.Message`, but that is noisy and easy to miss. The other changed forms in this set take the same route as I do: a file-level `using Message = calculatorUI.lib.libUI.Message;` alias, which makes the intended type win everywhere in the file. If this file anywhere means the Forms struct, for example in a `WndProc` override, that spot would now need full qualification. I still need to look for that.

While I'm here, I'll tidy the two drag-in-cell paths. Each stores `ChangePanelIndex(iNoColEmpty, m_iAxisDragInCell, m_iColDragInCell)` in a `bChangeLabel` local that nothing reads. I keep the call, because its side effect of reordering the panels is the point, and only drop the local. I'll check that the project builds, then drag a panel between cells and confirm the panels still reorder and the handlers return the same values.